The default theme styles each control family in its own way. The data grid keeps its own hard-coded colours for background, column headers and selected rows. Those colours do not match the list box, buttons and selected list items in the rest of the theme, so a data grid next to a list box looks out of place. Each part of the theme also has its own near-identical helpers for building styles and binding template parts. The data grid should use the theme's common colours, and there should be one shared way to build these styles and bindings.

Right now the data grid part of `DefaultTheme` defines three frozen brushes of its own: a dark grey for the grid, a lighter grey for column headers and a blue for selected rows. It also has a private `DataGridStyle` that optionally sets `Control.BackgroundProperty` and always sets a `ControlTemplate` built from a tree function. It has a private `DataGridBind` that binds a template element's property to the templated parent. The items part does the same work with `ItemsStyle` and `BindTo`, the content part with `ContentStyle` (template only, no background), and the button part with `CreateStyle` and `Bind`. These are all one helper written four times, and the data grid's private brushes are why it drifts visually from the rest of the theme.

I'll keep one style builder and one binding helper on the main `DefaultTheme` partial file, next to where the resource dictionary is assembled. The class is a static partial, so a private static method there is reachable from every part. The style builder takes a type, an optional background and a tree function. It covers every existing caller. The content styles just pass null for the background, which reproduces what `ContentStyle` did. The binding helper takes an optional `BindingMode` that defaults to `OneWay`, matching `BindTo`, so callers that pass a mode keep working. I could keep the per-area helpers and only share the brushes, but then the copies would keep diverging, as the button version already has.

That divergence matters. The button part's `Bind` builds its `Binding` from `source.Name`, a string path. The shared one, like `DataGridBind` and `BindTo`, uses the `DependencyProperty` constructor. These should resolve to the same property, but I want to confirm that the name-based path and the property-based binding behave the same for the button templates. The data grid calls also move from a binding with no explicit mode to one with `OneWay` set. I need to check what `Binding`'s default mode is here, so I know whether the grid's bindings change at all.

For colours, the grid background becomes `ItemsBackgroundBrush`, which `ListBox`, `Window` and `ToolTip` already use. Column headers take `ButtonBrush`. The selected-row trigger on `Selector.IsSelectedProperty` sets `SelectedItemBrush`, the same brush `ItemStyle` uses for list box and combo box highlighting. This is a visible change. Whatever those shared brushes hold, the grid will no longer show its own greys and blue, which is the point. The cell presenters and cells still set no background, as before.

Other parts have to change too. The main file needs `using` directives for `System`, `EmptyKeys.UserInterface.Controls`, `Data` and `Media` for `Type`, `Func`, `Style`, `Binding` and `Brush`. The items, content and button parts lose their private copies and call the shared ones. `ItemStyle` keeps its highlight trigger but builds its base from the shared builder. I also need to make sure no remaining caller still names `ItemsStyle`, `BindTo`, `ContentStyle` or `DataGridBind`, because leftover references would fail to compile.

A test should build the default theme resources and check several things. The `DataGrid` style's background setter should be the same brush instance the `ListBox` style uses. The `DataGridColumnHeader` background should match the button's. The `DataGridRow` trigger on `IsSelected` should set the same brush as the `ListBoxItem` trigger. Content-control styles should still carry no background setter. A templated grid cell should still display its content, and the data scroll viewer should still follow the grid's scroll bar visibility, which shows the bindings still flow.